The NetDiskWebS client keeps each asynchronous operation's subscriber list in a private delegate field named like "DMSDocGetAttachInfoCompletedEvent". These names look like public members and clash with the project's private-field style. They also sit in a catch-all file of leftover proxy declarations, far from the event accessors and completion callbacks that use them. The backing fields should follow the usual camelCase private-field convention and stop living in that leftover file. The public events, their handler and argument types, and the way completions reach subscribers must not change for callers.

Today each OnXxxOperationCompleted callback in this part of the NetDiskWebS partial class checks a private field such as DMSDocGetAttachInfoCompletedEvent for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built DMSDocGetAttachInfoCompletedEventArgs. The public events do not use field-like syntax. Their add and remove accessors call AddCompletedHandler and RemoveCompletedHandler and pass the same field by ref. So the field is the single store that the accessors write and the callbacks read.

The problem is only naming and placement. A PascalCase name ending in "Event" reads like a public event, and it differs only by that suffix from real events such as DMSDocGetAttachInfoCompleted. All of these fields are declared together in the leftover file, whose header comment lists "the backing fields its event accessors name" among the things no other file holds. I want private camelCase names that match the rest of the code, for example dmsDocGetAttachInfoCompleted, dmsAttentionGetUserListCompleted and classComposeGetListCompleted. I also want the declarations out of that leftover file.

A shorter route would be to turn these into plain field-like events and drop the explicit accessors. The comment on the accessors rules that out: subscribe and unsubscribe go through interlocked helpers so they are atomic against each other, and that needs the backing store to be a plain field passed by ref. That same constraint means I cannot hide the store behind a property either. So I keep the shape exactly as it is, with a private delegate field, accessors passing it by ref, and callbacks testing and invoking it, and change only the identifier and where it is declared.

The edge cases are mostly about names. C# is case-sensitive, so dmsDocGetAttachInfoCompleted and the public event DMSDocGetAttachInfoCompleted can coexist. A reader must not confuse them, though, and a single slip where a callback names the event instead of the field would not compile, since the event has custom accessors. The leading acronym or word is lowered consistently ("DMS" to "dms", "Class" to "class") so the scheme stays predictable. I also need to check that no new name collides with an existing member of the partial class. Every delegate type stays the same: each field keeps its specific *CompletedEventHandler type, so the ref parameter of the helpers still binds.

The rename has to land everywhere at once, or the build breaks. That covers every accessor pair (DMSDocOpRegisterCompleted, DMSDocSetFileIDCompleted, DMSDocLockCompleted and the rest) and every OnXxxOperationCompleted callback across the partial files: this one with the attachment, tag, evaluation, link and discussion callbacks, the one with OnDMSAttentionGetUserListOperationCompleted, and the one with the ClassCompose callbacks. The fields then need new declarations, which I plan to put alongside the accessors that own them. The leftover file loses its block of declarations, and its header comment should stop claiming it holds the backing fields. I should also search the project for any other reference to the old names, including reflection by string.

A test should pin down behaviour that the rename must not disturb. For a few operations, subscribe through the public event, complete the operation, and confirm the handler receives the matching *CompletedEventArgs with the right UserState. Unsubscribing should stop delivery, and completing with no subscriber should simply do nothing. A reflection check that no private field on NetDiskWebS still ends in "CompletedEvent" would catch any field left unrenamed.